In the online checkers (Damas) scene, the shared board and pieces do not end up where they belong on every client. The board is not placed inside the online frame, the 24 pieces are not laid out on their starting squares, and the turn, death counts and winner panel never fills in. Each player should see the same correctly arranged board and a current stats text.

The script already instantiates the pieces over the network and logs "Instancio pieza numero", but nothing afterwards arranges what every client receives. The fix needs three RPC-callable methods. The first finds the object tagged "Tablero" and parents it under MoldeOnline. The second walks the board and places each piece. The third writes the stats string into listaDatosTxt. I look pieces up by name, "Pieza (n)(Clone)", rather than keeping the references from instantiation. On a remote client Photon creates those objects itself, so a local reference never exists there, while the name is the same on every client. Parenting uses worldPositionStays false, so each localPosition is a board square in board units.

The layout has to match checkers. For y from 0 to 7, x starts at y % 2 and steps by 2, and only rows 0–2 and 5–7 are filled. That gives 24 squares, recorded in posicionesIniciales as "x,y". A piece that has not arrived yet is skipped, but i still advances, so pvs and posicionesIniciales stay aligned with the piece numbers. A test should load the scene, host and join, then check with show that each piece sits under Tablero at its expected square. It should also check that Tablero sits under MoldeOnline and that the stats text lists the turn, both death counts and the winner. I still need to check that callers invoke these RPCs by exactly these names.